When a return is made without a receipt and the sold-quantity check is on, the shop asks whether the product was really sold and not already brought back. Today an earlier return whose goods were written off or not put back on the shelf is not counted. So the same sale can be returned again beyond what was sold. A later no-receipt return should be judged on what is truly still out from the sale, counting every live return, restocked or not.

Right now `SoldNotReturned` works out, per product, what is still out since `fromDay` by netting only the sale and return movements in the stock ledger. It leaves out the return being edited and negates the net, because sales are negative deltas. The gap is that a return line with `restocked` zero or null makes no ledger row. A written-off return therefore never reduces the figure, and the check over-reports how much can still come back. A sale of three, with one returned without a receipt and written off and one returned with a receipt and restocked, should leave one, but the ledger alone says two.

I will keep the ledger query unchanged and add a second per-product sum over `return_line` joined to `return_document`. It covers lines that were not restocked, on or after the business day, excluding `exceptReturnUid`, and only for returns that `ReturnStanding.Live` accepts, so voided returns don't count. Quantity is `qty_e6` times `unit_factor`, falling back to 1, which brings it into base units like the ledger. I subtract that sum from the negated net and still clamp at zero. Restocked lines must stay out of the sum, since the ledger already counts them, or they would be subtracted twice. The doc comment needs updating to match. The UI test should record three sold, one written off and one restocked, then check that a no-receipt return of more than one is refused.